The device context attached to learning-analytics statements is reversed. Weak-anonym players get hashed device values, other players get raw model and name. The hashed "model" field is also a hash of the device name. Each anonymity mode should report the right device data.

In the statement-context builder, the condition around the device extensions is negated. When `LearningAnalytics.isWeakAnonym` is false, the raw `SystemInfo.deviceModel` and `deviceName` go out. When it is true, hashes go out instead. That is the reverse of what weak anonymity should mean. The hashed branch also feeds `SystemInfo.deviceName` into `DEVICE_MODEL_HASHED_EXTENSION`, so the model hash and the name hash are identical and the model information is lost. I flip the condition and hash `deviceModel` for the model extension. I keep the existing `LATools.HashSHA256` with `hashKeyForDeviceID` rather than adding another scheme. Device type and OS extensions are added in both modes.

The analytics test should build a context through `CalvotoStartChapter`. With the default weak-anonym setting, it checks that the raw model appears. Then it sets `isWeakAnonym` to false and checks that the raw name extension is absent and that the model hash equals the hash of the device model, not of the name.